The application's central class is being renamed from VELDAVELApplication to SWDApplication, but the bubble jigsaw mini-game still refers to it by the old name. That covers its warning logs and the coroutines it starts on the shared application instance. Once the old name is gone, these references stop compiling, and the mini-game can no longer report setup errors or run its tip, shuffle and restart flows. Every use in the mini-game should point at SWDApplication, with the game behaving exactly as it does today: the same messages, the same early quits and the same coroutine flow.

BubbleJigsawSystem uses the application class in two ways. It calls the static UniWarningDebug for its guard failures: a missing setting, a missing uiManager, no atlas returned by GetRandomAtlas, an empty atlasNames list, and the missing UI manager warning further down. It also uses the singleton instance as a coroutine host, starting TipFlow from Play, StartOpera once randomTimes drops to zero or below, and RestartReady after a success. All of these go through VELDAVELApplication. The class is now called SWDApplication, so each of these references has to follow, or the file will not build.

I could keep the old name alive as a thin forwarding class or a subclass so that untouched callers keep compiling. The trouble is that the members used here are a static method and a static instance. A forwarder would have to mirror each of them, and it would leave two names for one singleton spread across the codebase. The same rename is already going through DrawingBoxUIManager, IStopwatch and GameSpecialUIManager, so a plain, consistent rename of every reference is cleaner than leaving a shim behind. The rename alone does not change which coroutines run or where they are hosted.

Nothing else in this file should move. The warning strings stay word for word. In the setting, uiManager and atlas guard paths, each failure still calls onFinished with ENUM_GameEvaluation_Quit and currScore when a callback is set. The shuffle counter is still put back to 4 right after StartOpera is kicked off. The coroutines still run on the application object and not on this IGameStage, which matters because this system is probably not a MonoBehaviour and cannot host them itself. Beyond this file, I still need to search the whole project for any leftover VELDAVELApplication references, including ones inside comments or preprocessor branches that a normal build might skip. Because the application class is probably a MonoBehaviour, I also need to check that its script file and asset metadata are renamed in a way that keeps scene and prefab references intact.

For testing, the key check is that the project compiles with no remaining references to the old name. Behaviourally, a test should confirm that starting the game with a null setting or a null uiManager still logs a warning and finishes with the Quit evaluation. It should also confirm that Play still runs TipFlow on the application instance, and that a completed puzzle still triggers RestartReady and increments successTimes.